When I query stored messages, the state value that means "don't filter by state" is called `None`. It reads like "messages that have no state" rather than "every state", which makes filter calls easy to misread. I want that value to be named `MessageState.All`, with unchanged behaviour: passing it, or passing no state at all, returns messages in every state.

In the SQLite repository the paged filter builds its WHERE clause and binds its parameters in two separate blocks. Both skip the state condition when the state is null or equals `MessageState.None`. For `Todo` they use "State IN (@S1,@S2,@S3)" bound to the literals 2, 3 and 5. Any other state uses "State = @State". A second query method does the same with a `stateMode` flag: 0 for no filter, 1 for an exact match, 2 for the three todo states, and `None` selects mode 0. The enum is being renamed elsewhere, `None` to `All` and `OnLine` to `Pending`, so every comparison here has to move to `All`. That means both the SQL-text branch and the parameter branch, and they must stay identical. If only one changes, the placeholders and the bound parameters no longer match.

I'm not keeping `None` as an alias, because the whole point is to remove the misleading name. I still need to check that the enum's integer values are unchanged by the rename. The hard-coded 2, 3 and 5 for `Todo` must still mean the unprocessed states, and rows already stored as integers must keep their meaning. The test should save one message each in Pending, Ignored, Scheduled, Processed and Notified, then filter by `Todo`. It should pin three matches in total, paging newest first, and `Options` surviving the round trip. A check that `All` and null both return every row would also help.